In the routine of BackgroundBase that builds the 128×104 GUI thumbnail from a background texture, the local array holding the source pixels has an unclear, repetitive name. It should get a descriptive name that matches its partner array, so the resampling code is easier to follow.

The method creates m_TextureGui, a 128×104 RGB24 texture. It reads all pixels of tmpTexture into an array called tmptmptmpTexture and the target's pixels into destColorArr. For each destination x and y it computes srcTexX and srcTexY, then copies from the source index into the destination index. The name tmptmptmpTexture is unclear. It also reads like a texture rather than a Color array, and it sits right next to tmpTexture, which makes the loop easy to misread.

I am renaming it to srcColorArr. That mirrors destColorArr and the existing srcTexIndex and srcTexWidth naming. The array has only two uses, the GetPixels call and the copy in the inner loop, so both must change together. This is a pure rename, so behaviour stays the same. A quick check of the generated thumbnail, or simply confirming the code compiles, is enough to show it still matches what it produced before.